The end-of-fight logic in VersusModeEndPopup is hard to follow because two of its local variables are misnamed. One holds the local player's remaining life points but is called "hits". The other holds the opponent's effective level but is called the player's level. Rename them so the win check and the experience tiers read correctly, with no change in behaviour.

Right now `hitsForLocalPlayer` is set from `UFE.GetPlayer1().currentLifePoints`, or from player 2 when this is an online non-host client. It is then compared against 0.001 to decide a win, so it is a life-point value and not a hit count. `playerEffectiveLevel` starts as `FightManager.FoeEffectiveLevel`. On the online client it is swapped to `PlayerEffectiveLevel`, which from that client's point of view is the foe. The experience tiers scale with that value, and the comment already says they scale with the foe's level. So the name says the opposite of what the variable holds. That is an easy trap for anyone who later edits the tier thresholds or the online swap.

I'll rename them to `localPlayerLifePoints` and `foeEffectiveLevel` and update every use: the host/client swap, the 0.001 win check, and the `>= 2` and `>= 4` thresholds that give 35 and 50 instead of the default 20. Both variables are locals, so probably nothing outside this method needs to change. Still, I want to check the rest of the method past these lines for any later reads. Behaviour must stay the same. A useful test checks that a win against a foe at effective level 2, 3 and 4 gives 35, 35 and 50 experience for both the host and an online client.